Pages on the site load jQuery under several script names and casings, such as Scripts/jquery-1.5.1.js, jquery.min.js, jquery-1.12.3.min.js and scripts/jquery.js. Each of these must actually serve jQuery. Otherwise `$` is undefined, and ready scripts (like the one pointing CombinedDepth's frames) silently fail in a real browser.

Today the CombinedDepth test checks the ready script by giving it a hand-written `$` whose `ready` simply calls its function. It never proves that the page's jQuery loads, or that jQuery is real. If a page asks for a jQuery file that the site does not serve, the test still passes while the browser breaks. So I want a foundation test that requests each script name the pages use and asserts a 200 response whose body contains "jQuery JavaScript Library". The names are jquery.js, jquery-1.5.1.js, jquery.min.js, jquery-1.12.3.min.js, jquery-1.7.2.min.js, jquery.2.1.1.min.js, and lowercase "scripts/jquery.js".

The casing and version variants are the edge cases. The lowercase path matters wherever lookups are case-sensitive. In the market movement test I fetch the jquery.js the page actually references and run the ready script on it, in place of the hand-written `$`. That needs a minimal DOM stub (document, createElement, implementation.createHTMLDocument, nodeType 9), and I wrap jQuery so `module` is undefined and it sets window.$ as it would in a browser.